Loading tips rejects or accepts the request based on the tip mount depths the caller sent, even though those depths are later replaced by the depths computed from the rack position. A request can therefore fail with "InvalidConst" when the real depths are fine, or pass when the real depths would put TarZ above the lowest mount. The TarZ check should be made against the depths that are actually used.

Right now the LoadTip path checks early that param.TarZ is not greater than param.TipZMoveTo.Min(). That check runs before the point3Ds are worked out. Afterwards, SetsTipZMoveTo overwrites TipZMoveTo with the Z values of those points, and then logs the adjusted param. So the guard checks caller input that the method later throws away. A depth the caller sent that is shallower than the rack's real one can let a bad TarZ through. A deeper one can reject a request that is valid. The rule matters because every mode ends by retracting the mounted tips to TarZ.

I'll keep the condition and the InvalidConst alarm exactly as they are, and only move the check so it runs right after SetsTipZMoveTo and the log, before any axis positions are built. Checking both the input and the adjusted values doesn't help, since only the adjusted ones are used. The equal case still passes, because the comparison is strict. Tests should cover two cases: a request whose sent depths pass while the rack depths fail, which must return InvalidConst, and the reverse case, which must go on to the axis range check.